Three World Cup problems need fixing.

First, when the player wins the final while playing away, the cup is credited to the wrong team.

Second, a hard coin picked up from a surprise during a World Cup match disappears once the match's own hard-coin reward is paid. A player who wins the quarter-final after grabbing a surprise should end with both coins.

Third, after a cup has ended and its reward has been claimed, pressing the World Cup button on the menu should start a fresh cup through team selection instead of reopening the finished one.

In the end-of-final branch of GlobalGameManager, the winner is picked from the goal comparison and then flipped on matchData.isHome. If p1Goals beats p2Goals and the match is home, it takes p1Team. Otherwise it takes p2Team, and the away case swaps the two. p1Goals and p2Goals probably already belong to p1Team and p2Team whatever the venue, so the extra swap credits the opponent when the player wins away. The fix is to take p1Team when p1Goals is higher and p2Team otherwise, with no isHome term. The existing final test always put the player first in the pairing, so it never reached the broken branch. I will reorder both worldCupFinalRoundTeams and the next-round pairing to { 9, player } and rename the test to say "Away", so it pins the away case.

AddHardMoney says it mirrors AddMoney and replaces the pending value. That is why the surprise coin vanishes: the surprise credits addedPlayerHardCoins during play, then the round reward overwrites it. Changing the assignment to an addition keeps both. Zero still returns early, so matches with no hard reward behave as before. I have not checked every caller, so I still need to confirm that nothing depended on the replacing behaviour, for example by calling it twice to correct a value. I will update the summary comment so it no longer claims parity with AddMoney.

For the surprise in the tests, I am giving PlayMatch an optional surprise flag. The first turn goes to whichever side conceded last, so the player may not be on turn straight away. The helper therefore steps frames, up to 360, until GlobalGameManager.whosTurn is "player". It then fires the trigger between SurpriseParent and Ball, and checks that addedPlayerHardCoins is 1 before the goal is scored. The quarter-final test turns the flag on. It then asserts playerHardCoins is 2 on a win and 1 on a loss, which shows the coins now add rather than replace.

For the menu, WorldCup() in MainMenuManager reads the saved WorldCupData and goes on from it, even when worldCupEnded and worldCupRewardClaimed are both set. I will replace that state with a new WorldCupData and save it before setting gameMode and the team groups. That way the config scene starts from a clean cup. I am deliberately not resetting at claim time inside the world cup scene. That would throw away worldCupTeamWinner and the ended state while the player can still be looking at the result. Deciding at the point of starting again is the narrowest change.

One edge case is a cup that has ended but whose reward has not been claimed. It must still reopen as before so the claim is not lost, which is why both flags are required.

The new test seeds a claimed cup: level 3, round 4, ended, claimed, and the player as winner. It presses btnWorldCup and expects 2.0_Config-c#. It then walks league and team selection, formation, random draw and Go into 2.0_Game-c#. It asserts that the saved cup is no longer ended, that currentRound is 0, and that the next match's p1Team is the player. The player's team must be marked purchased for selection to go through, so the test marks it first.